The folder checksum listing works out each file's relative name by slicing a prefix off the full path. This can disagree with how the rest of the directory utilities relate a file to its folder. Relative names should come out the same everywhere, so checksums of a folder and of its backup stay comparable.

Right now GetListing builds a root string from Path.GetFullPath(folder). It trims trailing DirectorySeparatorChar characters, adds one back, and then cuts root.Length characters off the front of every full path from directoryUtility.GetFiles. This assumes each returned path starts with exactly that prefix. Any difference in how the folder is spelled or normalised gives a wrong relative name or an out-of-range Substring. It also duplicates path logic that probably already lives, or should live, in DirectoryUtility beside the copy and skip-folder handling.

I plan to call a static relative-path helper on DirectoryUtility with the original folder and each full path. The local root then goes away. Everything else stays as it is: the checksum file exclusion, the backslash-to-slash normalisation, and the ordinal sort. The helper needs a look for trailing separators and nested subfolders. A test should pin the relative names for nested files, with and without a trailing separator on the folder and with a skip folder, and check that ordering and checksums are unchanged.